The player program's click command can pick the n-th active child of a given name with "name#n", but only when that is the last part of the path. A list row's own buttons, such as a hero card's fight or rest button or an exp card's use button, cannot be reached. Scripted tests need to click inside a particular row, as in "list/row#2/button". Such a path should resolve to the part of that row, or to nothing if the part is missing or inactive.

Right now Pick takes the last '#' and the last '/' in the path. If the '#' comes before the last slash, or the rest of the path after it isn't a number, it falls back to GameObject.Find. So "list/row#2/button" goes to GameObject.Find with the literal text, which fails because no object is named "row#2". The fix is to anchor everything on the '#'. The slash that starts the row name is the last '/' before the '#'. The count runs from the '#' to the next '/' after it, or to the end of the path. Anything after that slash is a path inside the chosen row. When the row is found, I return the row itself if there is no tail. Otherwise I use Transform.Find on the row with the tail, and return that part only if it is activeInHierarchy, so it matches how rows are counted.

Edge cases: with no '#' at all, both slash and end are -1 and at is -1, so at < slash is false. TryParse then gets the whole path (Substring(0)), and a plain path won't parse as a number, so it falls back to Find as before. A purely numeric path would slip through, but that is unlikely. Only the last '#' is special, so nested row picks are not supported. A test should click a card's CombatButton and SleepButton under "HeroInfo_prab(Clone)#2" and an exp card's ItemButton under "Train_Item_prab(Clone)#2", then check that the server state changed. The header comment also needs the new form.